The surface pad design dialog calls shared helpers by bare name: string validity checks, closed-outline tests, extents, polyline building, point and ObjectId collection conversion, and entity data extraction. Those names come from several helper modules, and some exist in more than one, so the calls resolve ambiguously or stop resolving once the helpers are reorganised. The sibling template design dialog, the map file importer and the feature line command utilities have the same problem. Each call should name the helper it means. Pad drawing, grouping, and the volume and elevation report must behave exactly as they do now.

Today the pad dialog's Accept handler and its drawing routines call IsValid, IsClosed, Points with GetData, Extents, ToPolyline and ToCollection without naming where they live. VB resolves these through imported modules. That works only while each name is unique across the helpers in scope and the compiler picks the intended overload from the argument type. ToCollection is the clearest risk. It is called with point lists to build Polyline3d vertices and with ObjectId lists to fill a Group, and those two conversions probably belong to different helper holders. IsClosed is also used two ways: on an Entity picked by the user, and on point lists such as PadPnt3d and BndLst.

The need is to make every call site say which helper it means. Then the code keeps compiling as the helpers are grouped into GenStrings, GenFigures, SupExtPoint3d, SupExtPntCollection and SupExtObjectId, and a reader no longer has to work out which overload wins. I am prefixing each call with its holder and leaving the arguments alone. The other choice is to rename the helpers or add narrower Imports aliases per file. Renaming would spread through every caller for no behaviour gain. Aliases would still hide the origin and would not settle names that exist in two imported holders.

The mapping follows the argument types. IsValid goes to GenStrings, for both the surface name check and the MsgOut newline test inside the ResDic loop. GetData on the picked outline goes to GenFigures. The boundary passed to Points and the rest stay as they are. IsClosed, Extents and ToPolyline on point data go to SupExtPoint3d. Point-list ToCollection calls for the segment polylines and the boundary polyline go to SupExtPntCollection. The three Group.Append calls that take NewIds or FeaLst go to SupExtObjectId. One spot needs a check. The outline test passes an Entity, SrcEnt, to SupExtPoint3d.IsClosed, so I still need to confirm that holder really has an Entity overload. If it does not, that call belongs with whichever holder does, and the compiler will tell me.

There are edge cases where a wrong pick would change behaviour without an error. If an Entity overload of IsClosed treats an open polyline differently from the point-list version, an open outline could start drawing faces. Today GetBnd stays False and the dialog closes quietly. The Bound3d constructor passes SupExtPoint3d.IsClosed(BndLst) as the closed flag, so that overload must keep the same tolerance for first equals last. Extents must still return min and max Z for the MinElv and MaxElv lines.

The same qualification goes into the other callers. SurTplDesign uses IsValid, To2D, PurgeDups and point ToCollection. MapFile uses SetExtended, IsFlat and point ToCollection. FeaCmdUtils uses IsValid, GetData and Flattened. MidPoints, Points, LayerAdd, FormHide and Project.FromLatLon I leave for now. Whether they also need qualifying depends on where they end up, and that still needs a look across the project.

A test should pin down that the project builds with the helpers no longer reachable by bare name. It should also check that a pad run on a closed outline still produces faces on the SurNam-FACES layer, a closed boundary polyline, and groups holding the expected ObjectIds. With volume calculation on, the report must give the same MinElv and MaxElv values and volume lines as before. An open outline must still close the dialog without drawing anything.